Callers of the batching helper in AsyncUtils must write AsyncUtils.ProcessInBatches(items, action). The same holds for the traversal and list helpers in Soap.Utils. We want to call them directly on the collection, as extension methods such as items.ProcessInBatches(action), so call sites read naturally and match the other extension helpers.

Today AsyncUtils is an ordinary non-static class. ProcessInBatches is a static method that takes the sequence as a plain first parameter, so every call needs the class name. C# allows extension methods only in non-nested, non-generic static classes. So I make the class static and mark the itemsToProcess parameter with this. Nothing else about the method changes: it still enumerates the sequence once for Count and again per batch, still needs a positive batchSize, and still defaults that to 8. Making the class static forbids creating instances of it, so I need to check whether anything in the project does that.

The same conversion applies to TraversalUtils and to the list helpers such as SplitListByItemWeightage and CastIList. The current static-call form still compiles, so existing callers keep working. I can move call sites over gradually. A test should pin down that the extension form processes every item exactly once across batches.